The underage login-curfew check uses the server time captured at login and never advances it. A session that stays open into a restricted time range is never flagged. The check should use the current server time, meaning the login snapshot plus the time elapsed since then.

`InUnderageCannotLoginTimeRanges` reads `ServerTime`, which is probably built from `_serverTimestamp`. That timestamp is only assigned when the login response succeeds. So `now` reflects the login moment forever. If a minor logs in at a permitted hour and plays past the start of a range in `_misc.UnderageCannotLoginTimeRanges`, the check keeps answering false. I'll record `DateTime.UtcNow` alongside the server timestamp at login. Then I can add the locally measured elapsed interval to `ServerTime` when checking. Using local UTC differences avoids trusting the client's absolute clock or time zone, and only the delta matters. I'm choosing not to fold the offset into `ServerTime` itself because other callers may rely on the snapshot, and that still needs a look.

One edge case is that the field defaults to `DateTime.MinValue` before login. The elapsed value would then be huge, so the check should only run after a successful login. A test should log in at a mocked server time just before a restricted range, advance the local clock past its start, and expect true. The test should also confirm that zero elapsed time gives the old result.